When consignee or customer-goods price download is switched on, a failure in the consigner or consignee price download thread kills the whole weighing program. That should not happen: the failure should be written to the log, and the program and the other downloads should keep running.

Today dfh and dfg go straight into dgy and dha on their own background threads. Nothing wraps them. Both methods have catch blocks that look up entries in a hidden string table, and that lookup can itself throw when an entry is missing. An unhandled exception on a background thread ends the process, so one price download that fails can take down the weighing station. I won't touch the catch blocks inside dgy and dha, because what the table holds is unclear. I'll put a small static wrapper at the thread entry points instead. It runs the delegate, catches any Exception and sends it to LogHelper.Error, so the thread ends quietly.

The scope is narrow on purpose: the wrapper covers only these two thread entry points. The thread still stops after an error, and it stays stopped until the next start. The cloud download test should turn on DownloadCustomerGoodsPrice along with DownloadConsignee, and reset both in its finally block. It should then show that consignees are still stored and acknowledged while the price thread fails, and that the test host survives. Separately, the startup code should call Application.Run in a loop so Mono timer exceptions are logged too.